AccountResponsibleParty exposes CalculatedPaymentAmount as a string, though it is a money amount. Callers have to parse text before they can do arithmetic, compare or format it. The property should be typed as a decimal so it can be used directly as a monetary value.

Today CalculatedPaymentAmount on AccountResponsibleParty is declared as a string and read through GetValue<string>(), so the entity returns text for what is a payment figure. The other properties in the class follow the usual typed pattern: Guid uids and DateTime for CollectionStatusExpirationDate. A string amount pushes parsing onto every consumer, with culture-dependent decimal separators and possible failures. Several sibling business objects are getting the same kind of type correction, so this is part of aligning property types with what the data actually holds. I'm using decimal rather than double because it is a currency value and exact decimal fractions matter.

The switch is to GetValue<decimal>() and a decimal setter. I still need to check how GetValue converts the stored value when it is null or missing. An unset amount probably comes back as 0m. If callers need to tell "not calculated" apart from zero, a nullable companion may be needed later. Any callers that assign strings or call Parse on this property will stop compiling and must be updated. A test should confirm that a stored amount round-trips as the same decimal with no loss of precision.